TextAlignment can lose the end of a string. When a wide character does not fit at the end of an 18-cell line, it moves down and leaves a cell unused. A line count worked out from the total cells then comes up one short. ListAlignment should also accept a null caption and return the content unchanged. Tests should cover both cases.

In TextAlignment, the line count is cellcount / MaxLetterPerLine, rounded up. That arithmetic assumes every line is filled to 18 cells. GetCharCountPerLine wraps a wide char early and pads the line instead. Take "a", seventeen "Ж" and "b", where Ж is probably two cells. That is 36 cells, so the arithmetic gives 2 lines. The first line holds "a" and eight Ж (17 cells), then a space. The second holds nine Ж. The "b" needs a third line, which is never emitted. ListAlignment has the same cellcountc / maxtmp arithmetic. It also calls GetCellCount on the caption directly, so a null caption probably throws instead of taking the cellcount == 0 early return.

I count lines by walking the text with GetCharCountPerLine, the same routine that lays the lines out, rather than patching the remainder check. In ListAlignment I clamp each step to at least one char, so a column too narrow for a wide char cannot stall the loop. I coalesce a null caption to "". The tests pin down two things: the three-line left-aligned Ж string, ending with "b" padded to 18 cells, and a null caption returning the content as is.